Two things in the scheduler go wrong. Queuing renderers to be switched on or off under a target misses every renderer that sits on an inactive child, so those stay in their old state. Also, activating an object whose earlier deactivation has not been fully worked through yet leaves that deactivation queued, so the object is switched off again right after being switched on. Both should behave as the caller asked.

The enable and disable paths for renderers collect them with GetComponentsInChildren<Renderer>() without the include-inactive flag. That call only returns renderers on active objects, so anything under a currently inactive child never reaches enable2 or disable2. I pass true in both places. The tests' States helper, the falling-tree assertions and the example's State helper count renderers and transforms the same way, so they need true as well. Otherwise they would silently skip the very objects under test.

The second problem is ordering. Update applies deactivation after activation and caps each pass at MAX_ACTIVATE_CHUNK. An object can still be in deactivate from an earlier call when Activate is called on it, and the next Update then turns it on and straight back off. In Activate, I remove the target's own GameObject from deactivate. I only drop the target itself, not its children, so a non-recursive Activate on a half-deactivated tree brings back just the root. A test should show that: a tree whose deactivation spans two updates, then Activate(tree, false), ends with the root active and all children inactive. The existing same-call case still needs pinning. Activate then Deactivate must end inactive, so I rename and reorder that test and reword the comment in Update to match.